The GALMELIA export form refers to a browse mode, a job task and a message icon by names that do not match the ones used across the rest of the application. The form should use the established names: the standard open mode for its database picker, the GALMELIA write task for the job it builds, and the critical icon when reporting logged errors. It should build and behave like the other database forms.

The form currently does three things with names that look out of step with the rest of the code. It initialises GALMELIADatabaseBrowseControl with ftrBrowserMode.ForOpen. It sets the job command's task to JobTask.WriteChosenModelsToGALMELIA. After the record-count check passes, it reports logged errors with FTR_MessageIcon.ErrorMessage. Other forms are being moved to ftrBrowserMode.Open at the same time, from OpenFile, ChooseDatabase, Directory, File, FolderBrowsing, OpenMode and OpenExisting. OpenPreviousVersionForm already uses Core.ftrBrowserMode.Open and keeps it. So Open is probably the real open mode, and ForOpen is a stale name.

I will switch all three references to the names the rest of the code uses: Open, WriteToGALMELIA and Critical. I will not add aliases to the enums to keep the old names working. That would leave several names for one meaning, which is the mess the other forms are being cleaned up from. I still need to check that the job runner dispatches on WriteToGALMELIA with the same positional parameters: model long name, version, database address, then two empty slots. The error report still runs only after VerifyThatCorrectNumberOfRecordsAreInDatabase succeeds; only its icon changes. A test should confirm the project builds, the browse control opens in open mode, and a job built by this form carries a task the runner recognises.